The bookmarks dialog repeats the same "save the list, warn the user if saving failed" step in both the Add and Remove handlers, with the warning text copied word for word. The two copies can drift, so one action might end up warning differently from the other. I want one shared save-and-warn behaviour used by both actions, with no change in what the user sees.

Today the Add handler and the Remove handler each call BookmarkStore.Save(items). When that returns false, each shows a MessageBox that reads "Bookmarks could not be saved to:" followed by BookmarkStore.GetPath(), with the caption "Bookmark Notice", an OK button and a warning icon. The two copies are identical, so any change to the wording or icon has to be made twice, and that is easy to miss. I'll move that single line into a private method on the form, documented as writing the list back to bookmarks.cfg, and call it from both handlers. A shared static helper that takes the items as a parameter would also work, but the handlers already close over the form's items field, so an instance method is the simplest fit.

Order matters in Remove. The existing comment says the item is removed, then the store is saved, then the view is rebuilt, so rows and items stay index-aligned. The new call must sit exactly where the inline save was, between RemoveAt and RefreshList. Add keeps its guard against an empty URL or "about:home". A test or manual check should confirm that a failed save still shows the same warning once per action, and that the list still refreshes afterwards.